The buy-process menu panel still asks the old profile manager whether the player owns every package. The rest of the game now reads and saves the profile through the game context's profile service and asks it whether the full game is bought. This panel needs to follow suit, so purchase success and failure, including the timeout path, come from the same saved state everywhere else uses.

In three places the panel decides whether a purchase went through: two purchase callbacks, and a timeout branch that either succeeds or sets the loader to the "BUY_ERROR_TIMEOUT" message. Each is guarded by `m_bought == false`. Each fetches `ProfileMgr.GetCurrentProfile()`, casts it to `GameModeState` and calls `HasEveryPackage()`. Other callers are moving to `ServiceLocator<GameContext>.Instance.Profile.GetGameModeState()` and to `IsBought()` in place of `HasEveryPackage()`. The settings panel, game-selection button, face-capture panel and ski UI already go through `Profile`. If this panel keeps the old path, it probably stops compiling or reads a different object than the one that gets saved.

I only swap the accessor and the query in all three spots. The double-call guard, `OnPurchaseSucceed`, `ErrorWhileBuying` and the timeout message stay as they are. `GetGameModeState()` probably already returns a `GameModeState`, so the `as` cast is redundant, but I keep it to change as little as possible. If the cast ever gave null, the call would throw just as it does now. I should still search the project for any leftover `ProfileMgr` or `HasEveryPackage` use. A test should check that once the full-game product is marked bought and the profile is saved and reloaded, the state reports it bought, so this panel takes the success branch.